BadGuy's per-frame movement is hard to read. It writes the transform twice per frame, through throwaway locals, to move along x and then y. I want it cleaned up to match the other movement scripts, with enemies moving exactly as they do now.

Right now Update computes a new x from the transform's position plus speedX times Time.deltaTime times invert. It copies the position into a Vector3, sets x, and assigns it back. Then it reads the position again to do the same for y with speedY. The two-step form adds nothing. Each axis only uses its own component, so applying both offsets to a single copy of the position and assigning it once gives the same result. It also avoids a second write to the transform. I'll use compound assignment on position.x and position.y. The invert factor applies to both axes exactly as before, and I'm not changing that.

The same pattern shows up in PenguinControls, movPengu, cubePos and MovementController, so I'm cleaning those up together. In MovementController I'm also dropping the pointless comparison against a local true flag. A test should check that an enemy with given speedX, speedY and invert moves by those amounts times delta time on both axes, and that z is left alone.